When a terraforming brush is centred on a tile at the map's east or south edge, its bounds are clamped up to World.Size. That is one past the last tile, so the tile range it covers runs off the map. Edge brushes should cover only real tiles, as a cut-down square. The IronOre placement test should also exercise this edge case rather than an arbitrary interior tile.

The brush code clamps startX, startY, endX and endY to 0..World.Size. Tile coordinates only run to World.Size - 1, so a brush near the right or bottom edge gets an end coordinate one past the map. Tile.GetIndex then builds firstTile and lastTile from those values. On the east edge an X of World.Size probably wraps into the next row, and on the south edge it points beyond the array. The comment already says an edge brush covers a truncated square, so the intent is clear. The fix is to clamp to World.Size - 1. I'm not adding a separate bounds check in the loop, because clamping is how the code already handles the low side.

The existing test takes the largest region and its first free tile, which almost never touches an edge, so it can't catch this. I'll make it pick the largest region that has a tile in the last column (t % World.Size == World.Size - 1). Within that region I'll choose the free tile with the highest column, which puts the brush as far east as possible. I'm also filtering on resourceSpawner.CanPlaceResource, so that a failed placement can't be blamed on terrain the spawner rejects. The rest of the test, including the other-region tile and the money checks, stays as it is.